In ChangeLocalData, the local holding the saved CarInfoConfigData JSON is named Data_json_ge, which is unclear and makes the method harder to read. It should get a descriptive name, and the same cleanup should apply to the matching loader for daily-login data. Behaviour must not change.

ChangeLocalData reads the "CarInfoConfigData" string from GameData.Instance, defaulting to string.Empty. The result is stored in a local called Data_json_ge. If that string is empty, the method builds a fresh localCarInfoData list. Otherwise it passes the string to LitJson.JsonMapper.ToObject and fills CarInfo entries from the result. The name Data_json_ge does not say what the value is, so I am renaming it to savedJson. That name matches the existing comment that an empty string means nothing has been saved yet. It is a pure rename: the key, the empty-string check and the parsing all stay exactly as they are.

The daily-login loader, LoginEveryLocalData, repeats the same pattern with the same name, so I am renaming it there too to keep the two consistent. I am leaving other odd names in this method alone for now, such as _Info and _localCarInfo. There is no logic to test. A check that the project still compiles is enough, plus a quick confirmation that saved and unsaved car data still load as before.